The plain (non-Windows) build should include the office integration and the usage logging modules. Today they are kept out, so office events have no handler there. The blocker is this module's WPF confirmation views, which the plain build cannot compile.

Right now this module's Initialize registers an office error view factory under "OfficeErrorView" in "ModalDialogRegion". It picks ConfirmationOldView or the 2025 design depending on the ConfirmationViewDesign2025 toggle. Both designs are WPF views from the Confirmation namespace. The plain build holds no WPF views, so this file can't compile there. IOfficeEventHandler sits in the composition's Outside list because the office integration imports the usage logging (IUsageLoggingCommon), whose only class, UsageLoggingGenieModule, is out of both builds. I want to bring the office integration and UsageLoggingGenieModule into the plain build.

I could split the module into a plain base and a Windows subclass. But the only WPF-bound part is the view registration. So I'll put the whole toggle-and-register block under #if WINDOWS, and also the Confirmation using, and leave base.Initialize() running in both builds. The plain build then registers no office error view, and anything that asks for it has to cope without one. Other WPF touchpoints need the same guard. IsActiveViewDialog checks against PhoenixDialogBase, so in the plain build it should return false. IOfficeEventHandler comes off the Outside list. The composition test should list OfficeIntegrationModule and UsageLoggingGenieModule among the modules. It should also check that IOfficeEventHandler and IUsageLoggingCommon resolve to those same module instances.